The rotating progress spinner misbehaves when it is hidden and shown again quickly. It can spin faster than intended, because more than one background loop keeps running at once. It can also fail because it reads its size from a non-UI thread. Each visibility period should drive exactly one rotation loop, and that loop should read layout values correctly.

Today `RotaryProgressIndicatorIsVisibleChanged` sets `_running` from `IsVisible` and starts a new task whenever the control becomes visible. That task loops while `_running` is true, sleeping 100 ms between steps. If the control goes hidden and then visible again inside one sleep, the old loop wakes to find `_running` true again and carries on next to the new one. The steps double up and the spinner turns too fast. Separately, the loop reads `ActualHeight` from the background thread to compute `RotationCenter`. `ActualHeight` is a dependency property, so that read belongs on the UI thread.

To fix the first problem, I give each visibility change a generation number in a volatile `_loop` counter. Each task captures its own value and exits at its next loop check after the counter moves on. A cancellation token per loop would also work, but the existing boolean-plus-sleep design makes a counter the smaller change. I bump the counter on hide as well as show, so a quick hide-show always retires the old loop. For the second problem, I wrap the height read in `Dispatcher.Invoke`. A test should toggle visibility quickly and confirm that only one loop advances the angle, 30 degrees per step.